When citation text is cleaned, separators such as ", " lose their leading and trailing blanks, so formatted citations run words together (for example "Smith,2020"). Cleaning should still strip control characters and turn line breaks and tabs into blanks, but it should keep surrounding blanks.

Right now DefaultIllegalCharacters, the set that Clean(string) uses, includes LeadingOrTrailingWhiteSpace alongside control characters, Delete, FormFeed, InvalidText, LineBreaks and Tabs. The doc comment says the text is trimmed. The citation text units go through the same cleaning, and a separator like ", " is one of those units, so it gets trimmed to ",". I think that is why neighbouring parts get glued together. The trim belongs to whole strings, not to the fragments a citation is built from.

I'll drop LeadingOrTrailingWhiteSpace from the default set and rewrite the comment so it says blanks stay and explains why. IllegalCharactersOriginalSource still includes the flag, so that path keeps trimming. Any callers that relied on Clean trimming probably need a look and may need to trim on their own. A test should check that ", " comes out unchanged, that a line break or tab still turns into a blank, and that control characters are still removed.